In the cost report form, the non-AdminPAQ lookups of consumed units, original cost and returns compare the process value by building it into the SQL text with quotes doubled by hand. Process values with apostrophes or other unusual characters depend on that hand escaping to match. The value should go to the database as a separate value, so the comparison matches exactly whatever text is stored. The figures must stay the same for ordinary data: zero when nothing is found, and the current "NULL"/empty handling for returns and units. The AdminPAQ paths should not change.

Today every non-AdminPAQ branch in this loop calls iCLSdevuelveDts.DevuelveValor with a select expression, a table or join and a WHERE fragment. The process comparison is written as CONVERT(varchar(30), CIMPORTEEXTRA3) = '…', where the value is oConsumos.Rows(j).Item("proceso") after Trim and after doubling single quotes. There are five such calls. Two fill sCantidad: one through the planea_produccion/tblplaneamov/admMovimientos join filtered by grupo, and one against admMovimientos alone. Two compute sUnidades and costoori for documents of type 33, and one sums returns into dDevolucion for document 32 with ctextoextra2='DEV'.

The trouble is that the process value is literal SQL text. Its meaning depends on the hand-written Replace being right at every call site, and that same pattern is repeated five times. I want the process string bound as a positional parameter instead. Each query becomes one full SELECT … FROM … WHERE string with a single ? in place of the quoted process value, and the trimmed process text goes in as the argument. I'll route these through ConsultaParametros.Consulta, which probably returns a DataTable, and read the scalar with Rows(0).Field(Of Object)(0). I still need to check that it binds ? markers in order and uses the same connection DevuelveValor uses for the Comercial database. I could add a parameter overload to DevuelveValor instead, but its third argument ("I" or "S") controls formatting of the result that I would have to copy, and that helper is shared far more widely than this form.

Null handling is the edge case that needs care. An aggregate over no rows gives a single row holding DBNull. Field(Of Object) turns that into Nothing, so I wrap it in If(…, default).ToString.Trim. The defaults must keep what the following lines expect. For the two sCantidad lookups I use "0", so the value is numeric text. For sUnidades, costoori and dDevolucion I use "NULL", because the lines after them already test for "NULL" or "" and turn those into "0", and costoori is queried only when units are nonzero. I need to confirm the old DevuelveValor gave those same sentinels for an empty result, so the later arithmetic sees the same values. Trim on the result matches the old .Trim calls on the two sCantidad lookups.

The CONVERT(varchar(30), …) on CIMPORTEEXTRA3 stays as it is, so the comparison is still text against text; the parameter just carries the trimmed string. The other values built into these queries, namely the order text, product ids, ident and grupo, are still concatenated. They still need a look, but they are outside this change, which is only about the process comparison. The AdminPAQ branches compare CIMPORTE03 as a number against mgw10010 and stay as they are.

I should also check other forms that build the same CIMPORTEEXTRA3 comparison by concatenation. They probably want the same treatment, so process names behave the same across reports. I also need to confirm that ConsultaParametros is reachable from this partial class.

A test should run the report for an order whose process value contains an apostrophe and check that units, cost and returns match the stored movements. It should also cover an order/process pair with no movements, where sCantidad is "0", costoori is "0" and dDevolucion is "0". Finally, a plain process name should give the same figures as before for both the grupo-filtered join and the direct admMovimientos lookup.